The test fixture in the lornerexWelmerioTests suite that records which select and count condition a commander receives re-implements every abstract member of bbDBCommander itself. That is roughly two dozen stub overrides that throw or do nothing, and they only add noise. Another test suite already has a recorder that stubs out the same surface. The duplicate should go, so this fixture keeps only what it actually captures. The tests should behave exactly as before, and a future change to the commander's abstract surface should not require editing several identical stub lists.

The nested Recorder class here derives directly from bbDBCommander, so it has to supply a base constructor call with null and override every abstract member. BeginTran, Rollback and Commit do nothing. The Execute* methods and all the DBS* schema operations throw NotSupportedException, and Dialect returns MSSQL. Only two overrides carry meaning: Select stores prms.Condition in Selected and returns an empty array, and SelectCount stores the condition in Counted and returns a COUNT result of 0L. The rest is boilerplate that has to be kept in sync with the base class.

The bbDBAdministrationTests fixture in WELMERIO.Tests.lornerexTests already has a Recorder that, as far as I can tell, stubs the commander surface. Its exact behaviour still needs a look. So I can derive from that class by its fully qualified name and delete the local stubs, the constructor included, as long as the base recorder has a usable parameterless constructor. I'm choosing this over pulling a new shared stub base out into its own file because no other file changes. Reusing the existing recorder is the smallest move.

There are edge cases to check. The base recorder's Select and SelectCount have to be virtual or override, so that my overrides still replace them. The field names Selected and Counted must not clash with members of the base recorder; if they do, I need to confirm that hiding them is harmless. The base also has to stay non-sealed and reachable from this namespace, so it must be at least internal and not private nested. Its stubs may behave a little differently from the old ones. For example, its Dialect or its transaction methods might not match the old MSSQL and no-op choices. The code paths these tests exercise presumably touch only Select, SelectCount and maybe the transaction calls, but I should confirm that by reading the base.

No new test is needed. The existing interval-export tests that check Selected and Counted should pass unchanged, and that is the check. If they depend on Dialect or on BeginTran/Commit not throwing, a failure will show that the inherited stubs differ.